When the market list rows are filled in, the quantity string is parsed in a roundabout way: it is copied into a throwaway variable first, and elsewhere `ToString()` is called on a value that is already a string. This makes the row code harder to read. I want the parsing simplified, with each row's displayed values and computed total exactly as before.

In the loop that builds each form row, `marketList_quantity[i]` is read twice. First it is copied into `weight_str` only so it can be passed to `float.Parse` for `weight_float_val`. Later it is parsed again into `weight_flt` after a `.ToString()` call. Assigning the element to a `string` local shows it is already a string, so the copy and the `ToString()` add nothing. I will pass the element straight to `float.Parse` in both places. That is purely a readability change: the same text is parsed, `total` is still `Math.Round(marketprice * weight_flt)`, and the row text does not change.

The code also suggests merging the two parses into one value. I am not doing that here. `weight_flt` is assigned without a local declaration, so it is probably a member used beyond this loop, and I have not checked how `weight_float_val` is used further down. Merging them would widen a cleanup into a behavioural review.

`float.Parse` stays culture-sensitive and still throws on malformed quantities. That behaviour is unchanged. A test should check that a row with a decimal quantity and a known market price shows the same pig number, type and rounded total as before.